The receiver that splits the incoming byte stream into messages compares bytes against bare numbers (1 for start-of-header, 4 for end-of-transmission) and slices the payload using two separately named offsets that hold the same value. Across the integration, message type codes and data source names are likewise scattered as string literals. I want the framing bytes to be named protocol values and the payload offset defined once, so the framing rules can be read and checked easily. Parsing behaviour must stay exactly the same.

Today the receiver finds a frame start by scanning from lastStopIndex for a byte equal to 1, and the frame end by scanning from startIndex for a byte equal to 4. GetReceivedMessage then reads a five-character type at startIndex + 2 and computes payloadLength from offsetToStartOfPayload, but reads the payload starting at startIndex + offsetToEndOfType. Both constants are 8, so the output is correct, but the same concept has two names, and someone editing one could quietly break the other. I will refer to the start-of-header and end-of-transmission bytes by name through a shared protocol encoding type, with values unchanged, and drop offsetToEndOfType so that both the length and the read position use offsetToStartOfPayload. A named constant fits better than a comment on the literal because the same framing bytes will probably also be needed wherever response messages are built, and that code still needs a look.

No behaviour should change. A payloadLength of zero or less still gives a null payload, and a frame running past the end of the buffer still throws, as the comment says. The other receiving and results code is moving its type strings to named constants in the same effort, so this file is the byte-level part of that work. Tests should check that a frame wrapped in bytes 1 and 4 produces the same type and payload as before, that a header-only frame gives a null payload, and that the named constants equal 1 and 4.